The artifact panel (job 36) is only exercised up to activating a single point. What happens after the last point is activated is never checked. At that moment every point is active, and the activation tab should give way to the artifact's disk page. Today the harness cannot show that page because its view and cost cells are not wired into the SuperEquip panel. We want a test where the player activates the final ready point and the reply marks all points active. It should confirm that the activation page hides and SuperEquipDisk shows, so this transition stays covered.

The one artifact test today builds its own fixtures inline. It creates a base_artifact row for artifact 1 with eight points whose spec ids are "1,2,3,4,5,6,7,8". It adds base_artifact_spec rows for ids 1 to 3 only, plus a base_vip row. It sets superEquipType to zh_hant_old, and it seeds the user_artifact with the point states "2,1,1,0,0,0,0,0". That test opens SuperEquip, answers Artifact.init, taps a second ready point and activates it, then checks that the first step's tick lights up. Nothing covers the end of the activation flow.

I need a second scenario with almost the same fixtures but different point states. Copying the whole setup would repeat the long SQL rows, so I will pull it into a small helper in the test class that takes only the spec string. The existing test then calls it with "2,1,1,0,0,0,0,0", and the new one calls it with "2,2,2,2,2,2,2,1". That means seven points active and the last one ready. From the first test I read 2 as active and 1 as ready.

The artifact's spec list also has a problem. Points 4 to 8 name spec ids that have no base_artifact_spec row. Activation of one point probably never touched them. The disk page, and the transition into it, will probably read specs for every point, so missing ids risk a failed lookup. I will change the list to "1,2,3,1,2,3,1,2" so the eight points cycle through the three specs that do exist. The first three points still map to specs 1, 2 and 3, so the existing test sees the same data for the points it uses. I prefer this to adding five more spec rows, because it keeps the fixture short and the points' content does not matter here.

The page itself has to be reachable through the harness. The SuperEquip view in the panel registry binds only superEquipActivityObj and its pref_activity cell. The disk page lives under pref_disk and has its own pref_cell cost cells, so both need entries that map them to SuperEquipDisk and SuperEquipCostCell. The disk page's buttons, btn_upgrade and btn_upgradeEvo, should also be routed to SuperEquipDisk.OnClickBtnUpgrade and OnClickArtUpgrade. The harness probably expects every button on a shown page to be bound. Those buttons are not tapped in this job, but wiring them now keeps the page well-formed.

The new test should follow the existing one. It opens SuperEquip, checks that Artifact.init goes out and replies with an empty object. The panel should land on the only ready point, so a plain tap on btnActivity must send Artifact.add_artifact_spec with num 7, the last point's index. That pins down that the panel picked the last point without any prior selection. The reply then sets the spec to all 2s. After it, I assert that SuperEquipActivity is no longer active in the hierarchy and that SuperEquipDisk is.

I use activeInHierarchy rather than activeSelf on purpose. The page switch may happen by toggling a parent or by toggling the prefabs themselves, and activeInHierarchy holds in either case. What matters to the player is which page is actually visible.